In the licence management code, two private helpers that turn the core data dictionary into a comma-separated string, and parse such a string back, are still named after JObject. Neither of them handles a JObject. This misleads anyone reading or maintaining the class. The public import methods already talk about the "core dict". The helper names should describe what they actually work on and match that wording. Behaviour must not change at all: export and import output has to stay byte-for-byte the same.

Right now `CsvStringFromJObject` takes a list of column names and looks each one up in `CoreDataDict`. Null values become empty strings, and the results are joined with commas. `ExportProtocolCsv` and `ExportLicenseCsv` pass its result to `EncryptString`. Going the other way, `ParseCsvStringToJObject` zips the column names with the comma-split input into a `Dictionary` and returns a `LicenseInfoModel`. `ImportProtocolStringToCoreDict` and `ImportCoreDictFromLicenseString` call it. No JObject is involved in either direction. The "JObject" in the names is probably left over from an earlier representation, and it now contradicts both the data they handle and the "CoreDict" naming the public methods already use.

The fix I want is a pure rename to `CsvStringFromCoreDict` and `ParseCsvStringToCoreDict`, so each helper reads as the counterpart of the public methods that wrap it. I could also rename the public methods to some other convention. But they are part of the class's surface and may have outside callers, and they already describe things correctly, so the private helpers should follow them rather than the other way round. Both helpers are private, one of them static, so every call site should sit inside this class. That covers the two export properties and the two import methods. I still need to search the rest of the file, for example around `LoadLicenseFile`, for any other reference. I also want to confirm nothing looks these methods up by name through reflection.

Since only identifiers change, the signatures, the column arrays and the encryption calls all stay as they are. Any existing test around export and import should pass without edits. If no such test exists, a useful one would export from a populated `CoreDataDict` and import the string back through the matching column set. It should check that the values survive the round trip, including a null entry that comes out as an empty field.